The slip-resistance setting in the design parameters is named with the unclear term "aldador": the property `SlipAldaDor`, the enum `SlipResistanceAldaDor`, parameter names, and the doc comments in the EN and IS connection design code. Readers cannot tell that it means the limit state (serviceability or ultimate) used for the slip check. It should be called a limit state everywhere, so that the setting, the code and its comments say what they mean.

In the web cover plate splice, GetBoltsSlipResistance switches on m_designParameters.SlipAldaDor. For Serviceability it computes the SLS bolt slip resistance and reduces it for the cover splice. For Ultimate it does the same with the ULS formulas. The summary says an unknown value gives 0, not null. The behaviour is sound. The trouble is the word "aldador", whose meaning is unclear. The case labels show it is really the slip limit state. So I rename the enum to SlipResistanceLimitState and the design-parameters property to SlipLimitState, and I reword the comments to "limit state". I keep the enum's member names and every branch as they are. A pure rename keeps the risk small, and adding or reordering members could upset any persisted or cast values.

The rename reaches every user of the type. That includes the flange cover plate GetBoltsSlipResistance, the IS800 FrictionResistancePartialSafectyFactor, and the IsValidLoadForSplices filters in both the EN and IS builders, along with the lambdas that pass designParameters.SlipLimitState. Any serialization, UI binding or storage keyed on the old property name probably needs a look so saved settings still load. Tests should pin down that Serviceability and Ultimate still choose the same formulas and gamma_mf factors. They should also check that the builder filters still accept only matching service or ultimate loads for the slip capacities (28 in EN, 44 and 45 in IS).